Some dialogs, such as the correlativas dialog, pass their label background to Theme.Label under an argument name that differs from the one used elsewhere. All callers should use one consistent name. The project should then build and these labels should still sit on the Surface colour.

In CorrelativasDialog, the description label and the `_info` count label are built with Theme.Label and the named argument `backColor: Theme.Surface`. The stat card code in another file already calls Theme.Label with `bg:`, so the helper's parameter is probably named `bg`. That would make `backColor:` fail to bind. CarrerasDialog has the same `backColor:` call, and LegajoDialog's AddInfo passes `parent:`. Each of these needs the same fix.

I could add a `backColor` alias or overload to Theme.Label. That would keep two spellings alive, so I would rather fix the call sites. Switching to positional arguments is also risky, because the helper has optional parameters such as the font style ahead of the colour. Passing the colour in the font style slot would not compile, because a Color does not convert to a FontStyle.

The check is that the project builds. Both labels should still paint on Theme.Surface, with their docking and alignment unchanged.